A principal read from XML without a login_name value leaves its login fields unset, so reading LoginName or calling GetDigest throws, and so do callers that split the login. Such a principal should simply have an empty login name.

Today m_LoginNameFields is declared with no initializer. It only gets a value when the login_name case in the XML read calls LoginDataFromXml. The existing comment there already says that a principal with no login value leaves the field null, and that LoginName, GetDigest and Split-based callers then throw. The login read does not affect the result, so a missing login is a normal state, not an error. Rather than add null checks to every reader of the field, I initialize it to an empty string array. Then every path sees a valid, zero-length value, and any future reader is covered too.

I still need to check that LoginName joins an empty array into an empty string rather than indexing element zero, and I should look at how GetDigest handles no fields. The comment has to be updated to describe the new behaviour. A test should load a permissions document whose principal has no login_name and assert that UserData.LoginName equals "".